The UI-update messages posted to the activity handler are identified by bare integers such as 100, 102, 103, 104, 107–119. The senders in this file and the handlers in the activities that read the update type each repeat these same numbers by hand. That makes the code hard to read, because nobody can tell what "116" means without searching. It is also fragile, because a typo or a renumbering on one side silently breaks the other. The message codes should be named once, in one place, and used by name everywhere. The values must not change, so behaviour stays identical.

Right now every helper in this class builds an Android Message and sets Arg1 to a literal. UpdateMainScreen uses 102, preview-image updates use 103, coupon screens 104, category/item/subsection previews 107/108/109, item image 110, delivery cart 111, progress circle show/remove 112/113, the Google Play recoverable error 114, validation screen switching 116, edit-text error highlight 117, delivery-order category and position previews 118/119, and progress bar 100. Some messages also carry a second magic number in Arg2. The validation-screen switch sends 1 for the digital-code variant, which carries the code as Obj, and 2 for the QR variant. The message is then sent through ((BaseActivity)Context).Handler.

The need is purely about shared meaning. The sender and receiver must agree on these integers, and at least two activities compare updateType directly against 102, 103 and 104. Nothing ties the two sides together except the programmer's memory. Arg2 for the validation switch is worse still, because 1 and 2 look like ordinary counts rather than enum-like discriminators.

I'll put named integer constants on the existing Consts class and reference them on both sides: UpdateScreen, UpdatePreviewImage, UpdateCouponScreen, ShowProgressCircle, SwitchValidationScreenType with TypeDigitalCode and TypeQrCode, and so on. I could use a C# enum instead, but Message.Arg1 is an int. An enum would force casts at every send and every comparison, and the receivers read the value back out of bundles with GetInt. Plain const ints keep the call sites simple and compile to the same values. Constants should also be usable wherever the handler might use a switch statement, which an enum cast would complicate. I don't yet know whether Consts already holds unrelated values, so I'll check for name collisions before adding these.

The values must match exactly what is used today: UpdateScreen = 102, UpdatePreviewImage = 103, UpdateCouponScreen = 104, UpdateCategoryPreviewImage = 107, UpdateItemPreviewImage = 108, UpdateSubsectionPreviewImage = 109, UpdateItemImage = 110, UpdateDeliveryCartScreen = 111, ShowProgressCircle = 112, RemoveProgressCircle = 113, GooglePlayUserRecoverableError = 114, SwitchValidationScreenType = 116, EditTextErrorHighlight = 117, UpdateDOCategoryPreviewImage = 118, UpdateDOPositionPreviewImage = 119, UpdateProgressBar = 100, TypeDigitalCode = 1 and TypeQrCode = 2. Several numbers (101, 105, 106, 115) do not appear here. They may be used elsewhere in the project, so I'll search before assuming they are free and leave them alone for now. Arg2 values that are IDs or percentages stay as they are. Only the discriminators get names.

Beyond this file, the receiving side must be updated in the same pass. The activity that bails out unless updateType is UpdateScreen or UpdatePreviewImage and the card activity that branches on UpdateCouponScreen and UpdatePreviewImage both need the named constants. The BaseActivity handler that dispatches on Arg1, and whatever reads Arg2 for the validation screen type, probably have more literals that need the same treatment. I'll grep the codebase for each number to catch stragglers, taking care not to replace unrelated occurrences of small integers like 1 and 2.

A test should pin down that each constant keeps its current numeric value, since anything persisted or compared elsewhere depends on it. It should also check that each helper here posts a Message whose Arg1 (and Arg2 for the validation switch) equals the corresponding constant. Beyond that, a quick manual pass through image loading, progress dialogs and the validation screen confirms the handlers still react.